In the grid view of a table, a column that links to another table (a sub-table field such as a call's caller pointing at contacts) cannot be filled from the grid. The user needs a cell button that opens a picker listing the rows of the linked table. Clicking a row there should write the displayed value into the cell and store the linked row's gguid in the companion gguid_ column, exactly as the record form does. Without this, the link has to be set by leaving the grid, which defeats quick grid editing.

The grid control already edits plain text columns in place: setting a value on the topic cell and pumping events ends up in the calls table, and the existing test checks that. A link field of type SottoTabella, though, carries more than a text value. Its parameters name the linked table in "ntab" and map columns through "ABBI", so in the test fixture caller copies the contact's name. The record also keeps the linked row's identity in gguid_caller. As far as I can tell the grid treats such a column like any other, so a user can at best type free text and the gguid is never set. That is the gap.

I want the grid column for a link field to carry a button editor, a RepositoryItemButtonEdit assigned as the column's ColumnEdit. Pressing its button opens a drop-down that hosts a grid over the linked table. I could write a bespoke list for this, but the form view already has a picker for link fields, and the grid should behave the same way. So I plan to reuse that picker in a ToolStripDropDown rather than write a second selection path. Once a row is picked, the same ABBI mapping fills the field, the chosen row's gguid goes into gguid_caller, and both values are saved through the grid's normal write path for the focused row. The picker has to act on the row at FocusedRowHandle, so the handler must take the row from the view's focus and not from whatever cell was last edited.

There are edge cases. If nothing is focused, the button should do nothing. If the linked table is empty, the picker still has to open without breaking. Closing the drop-down without picking must leave the record unchanged. The ABBI "FROM" expression with [name] has to be resolved against the picked row, not the current one. Other ABBI targets beyond the field itself may exist, and they should be applied just as the form applies them.

For the test, I extend the fixture with a caller field on calls pointing at contacts, and insert a contact 'p1' named Anna. The test focuses row 0 and raises ButtonPressed on the column's button editor. It then finds the open drop-down through Application's non-public KeyboardCapture, which is awkward but the only handle on a live ToolStripDropDown. Inside it, it locates the picker's inner DataGridView, the one docked Fill, and simulates a left mouse down in the first visible cell of row 0, since that is how a pick is made. After DoEvents it asserts that caller is "Anna" and gguid_caller is "p1" for c1. That pins down both the displayed value and the stored link.

I still need to check that the contacts table exists in the test schema with those columns. I also need to confirm that a pick is committed on mouse down rather than on double-click, because the test depends on that.